When the PRIVOLIN_SMTP_SERVER environment variable is set, mail sending builds a configured SMTP client, then discards it for a second one without disposing it. A value with no colon makes sending fail. Only one client should be created and disposed, and a colon-less value should fall back to the configured server.

Right now the method always builds an SmtpClient from Host and Port, with EnableSsl and NetworkCredential set. If PRIVOLIN_SMTP_SERVER is non-empty, it overwrites the variable with a new client. Only that second client reaches the using block, so the first one is never disposed. The override also assumes a host:port shape. If there is no colon, LastIndexOf returns -1 and Substring(0, -1) throws.

My plan is to compute the colon index first, treating a missing variable as -1, and then pick exactly one client inside the using expression. A negative index selects the configured client. Otherwise I split the host and port the same way as today. This is less work than disposing the first client inside the override branch, and it handles the no-colon case in the same step. One behaviour changes: a colon-less value now uses the configured client instead of throwing. The override client still has no SSL or credentials, as before. A test should pin down three cases: variable unset, "host:port", and a value with no colon. Each should show which host and port are used.